The test that checks the seeded database stops after the manager's empty-password login. It does not cover the remaining seed data that the application depends on. That data is the cancelled order state, a forecast company record with a phone value, the default technical-sheet observation for a client, and the list of client origins. Missing rows would only surface at runtime, so the test should fail when any of them is absent.

Today the seed-data test confirms that the manager with the fixed GUID can log in through SecurityService with an empty password, and it checks nothing after that. Other parts of the app probably expect more reference rows. Orders can be cancelled, which is state 4 in GetAllPedidoProveedorEstado. The forecast report reads company data through ForecastReport.GetEmpresaPrevision after ForecastFileManager.CreatePrevision. The technical sheet falls back to concept 10 for a client without observations. The client form lists procedencias. If a seed script drops any of these rows, nothing catches it before runtime.

I'm extending the same test instead of writing new ones, because the fixture already builds the seeded database there. The assertions are: state 4 is present; creating the "Previsión" forecast returns true and its company Telefono is an empty string rather than null; an unknown random ClienteID still gets FichaTecnicoConceptoID 10; and the origins list is not empty. Whether an existing "Previsión" makes CreatePrevision return false still needs a look.